Every place that needs a placeholder Spine skeleton builds one by hand. That covers the player in the scene builder and the enemy, boss, world, playback and tools tests. Each one creates a SkeletonDataAsset, hand-writes escaped JSON for bones, skins and animations, and wires it to a new SkeletonAnimation. The copies have already drifted: some have skins and some do not, some give animations a one-second length and some leave them empty. I want one shared way to put a stub skeleton on a GameObject, so that a fix or a format change happens in one place.

Today the player setup in Scenes writes its skeleton JSON inline. It has a "root" bone, plus "head", "left shoulder" and "right shoulder" parented to it, a single "Default" skin, and one empty entry per name in playerAnimations. The tests repeat this pattern with variations. EnemyTests uses only a root bone and no skins key. BossTests and WorldTests give each animation a still rotate key on root at times 0 and 1, so it lasts one second, and they declare "default" (and "S1"). J32_SpinePlaybackTests and ToolsTests pass raw JSON through. The shape is always the same: a data asset, a TextAsset, and AddComponent.

I'll split this into two public static helpers on Scenes. The first attaches a SkeletonAnimation built from a given JSON string and returns it. The second generates the JSON from bone names (the first is the parent of all the others), skin names, a duration and the animation names. Keeping them separate lets the playback and tools tests, which hand-write richer JSON, reuse the attachment step without the generator. I considered one method with optional parameters, but it would blur those two uses. A duration of 0 or less yields empty animation bodies, which matches the player and enemy cases. A positive duration writes the still key on the root bone at both ends, which matches the boss and world cases.

There are edge cases to check. An empty skins array now produces an empty "skins" object where EnemyTests had no key at all, and Spine should probably read both the same way. The seconds value is concatenated through the default float formatting, which is fine for 1 but could produce a comma for fractional values under some cultures. The playback and tools tests used to set the TextAsset's name, and the helper does not. I still need to check whether anything, such as error messages or lookups, reads that name.

Every caller must switch to the helpers, and their now-unused Linq-built strings go away. The existing tests are the check. Boss and world timing should still see one-second animations, enemy and player animation lookups should still resolve, and the playback tests should still parse their own JSON.